Under Mono, the page window's browser misbehaves. Refresh throws when the control's Url is null after DocumentText has been written. Script pages (about:ROOT?xmls=…) never run when reached through Navigate, because Mono's WebBrowser fires no navigation events. Script pages should load and refresh the same way under Mono and IE.

Right now GoRefresh calls webBrowser1.Url.ToString() without a null check. Under IE, a page written through DocumentText reports about:blank. Mono's WebBrowser leaves Url null, so the call throws instead of falling through to Navigate(Address). Navigate itself just passes the string to webBrowser1.Navigate. The script-page handling depends on WebBrowser_BeforeNavigate2 catching about: URLs, and Mono never raises that event. The main form's OpenWindow works around this by parsing about: URLs itself. That only covers OpenWindow, though, and refresh and other callers of Navigate still miss out.

I'll put the check inside Navigate. It should only catch absolute about: URIs whose path is not blank, and call WebBrowser_BeforeNavigate2 directly with a null sender and dummy refs. Then it updates the address bar and button state, the way NavigateComplete2 would, but only when this window is the main form's ActiveMdiChild. OpenWindow can then simply call win.Navigate(url). ActiveMdiChild probably has to follow the active document pane so that the "active" check holds under Mono. The case that matters most is about:blank, which must still go to the real control. Tests should cover that Navigate on a script URL runs the script and sets Address, and that refresh with a null Url re-navigates instead of throwing.